A chart whose data comes from a TextProvider over a one-shot text reader loses its data when 3D view is enabled. Turning 3D on should only repaint the chart. The rows already read (Month, Sales, Cost) must still be plotted afterwards, because the reader cannot be read again.

In the change-flags enum, CallGetData is currently set equal to DataSource. The 3D toggle probably raises CallGetData, so the chart treats the change like a new data source and reloads from the provider. A TextProvider built on a StringReader has already consumed its input by then. The second read returns nothing, and the series come up empty. I want CallGetData to equal Data instead. That marks the data as needing a refresh without going back to the source. I'm not changing the TextProvider to buffer its text, because the flag mapping is where the overreaction happens. I still need to check what else raises CallGetData and confirm none of it truly needs a reload from the source.

For the test, I'll build a Chart over a TextProvider with three rows and enable View3D. Then I'll paint through PlotPainter.Paint and dispose the result. Last, I'll call the existing AssertSalesAndCost helper with 3, so the test checks that the Sales and Cost series keep all three points after the 3D switch and paint.